Dropping an empty folder onto the favorites list corrupts grouping. Items dropped alongside or after it get the wrong group. A loose image should land in グループなし, and a sibling folder's images should not pick up the empty folder's name. Empty folders should simply contribute no group name.

In the folder branch of the DragDrop handler, the last part of the path, taken from `gp`, goes onto `_grpNameList` before the code checks whether the folder has anything in it. Only when `dfs.Count > 0` does the handler build a FileDrop `DataObject` and recurse. The matching removal of the name is probably tied to that recursion. If so, an empty folder leaves its name stranded on the list, and later files inherit it. That would explain `c3.png` landing under Empty, or `S7/Red/a.png` picking up an extra `b` segment. I still need to confirm where the pop happens.

The simplest fix is to push the name inside the `dfs.Count > 0` block, so that push and recursion stay paired. Adding a pop in an else branch would also work, but it is clumsier. A test should drop an empty folder alongside a full folder and a loose image, then drop a nested folder containing an empty subfolder. It should check that the groups come out as Stamps, グループなし and S7_Red.